Code that fetches a service into a local variable names that local just `service`. When a method touches several services, or when someone reads it later, it is unclear which service the local holds. Locals should be named after the service type they hold, so the code reads clearly and consistently.

In the temporary-effects debug window, the readiness check fetches `IPlayerControllerRepositoryService` into a local called `service`. It returns false when the service or its `ActivePlayerController` is null. Otherwise it casts the controller's `Empire` to `Empire` and assigns it to `this.Empire`. The generic name tells a reader nothing about what is being checked. The same pattern appears in other places that fetch game, galaxy-entity-factory and player-repository services. So I am applying one convention across the project: the local takes the camel-cased interface name without the leading `I`, here `playerControllerRepositoryService`.

This is a rename only. The null checks, the early returns and the `as Empire` cast keep their exact meaning. I am not restructuring the method, for example by folding the checks into a helper. That would mix behaviour changes into a naming cleanup. No new test is needed beyond confirming the project still compiles. Any existing check of this window's readiness logic should pass unchanged.